The restore action stays enabled while a backup or health check is running, so a user can start a restore in the middle of another operation. Restore should be disabled and re-enabled in step with the backup action. This would prevent conflicting concurrent operations.

Right now IsStartRestoreEnabled is a get-only auto-property initialised to true and never changes. IsStartBackupEnabled, in contrast, is a full property over _isStartBackupEnabled. When it changes, its setter raises OnPropertyChanged and calls RaiseCanExecuteChanged on StartBackupCommand and CheckHealth. So whatever code turns backup off during a long operation leaves restore available. I want restore gated by the same flag. The simplest way is to make IsStartRestoreEnabled an expression-bodied property that returns IsStartBackupEnabled. I prefer this to adding a second backing field, because a separate field would need its own setter and would be easy to let drift out of sync.

Because the value is now derived, nothing notifies the restore command when the flag changes. The setter of IsStartBackupEnabled therefore also has to call RaiseCanExecuteChanged on StartRestoreCommand, cast as RelayCommand like the other two. I still need to check that StartRestoreCommand's CanExecute actually reads IsStartRestoreEnabled. A test should flip IsStartBackupEnabled and assert that StartRestoreCommand.CanExecute follows it and that CanExecuteChanged fires.